When one BankInfoQueryService instance runs the bank list query a second time, the returned BankInfoList still holds the banks from the earlier run as well as the new ones. Each run should return only the banks that its own query brought back, so that reusing a service does not produce duplicated or stale bank lists.

Today BankInfoQueryService keeps its _ret across calls, and its comment says outright that bank rows from every reply accumulate in BankInfoList. That accumulation is needed within a single query, because the list arrives over several packets. Nothing clears the field when a new query starts, though, so a second Execute on the same instance adds to the old list. InitSocketRequest is an empty override, and it is probably the hook Execute calls before sending. Setting _ret to null there ends each query cleanly while still letting packets within one query add up. I would rather do this than reset the list in the reply handler, where I cannot easily tell the first packet from the rest. I also need to check that the reply path rebuilds _ret when it finds it null, and to update the field comment to match.

The test logs in, runs the query twice on one service, and asserts that the bank names in the second result match exchange.State.Banks in order, with no duplicates left over from the first run.